The tree instance runtime has several small correctness bugs. Content with schema errors is still marked Valid, even though the validation messages come back; the invalid-invoice sample should stay WellFormed. The IsHeavyData setter ignores the value it is given, so heavy data can never be turned off. The placeholder mapping lookup only finds PlaceHolderList.Mapping elements at the document root and misses nested ones. Cleaning up can leave streams open when deleting the RPT temp file fails. Callers rely on all four behaving correctly.

In the schema validation path, the read loop finishes and then unconditionally sets _status to TreeInstanceState.Valid. The comment even says so: Valid is set even when the handler has put errors into schemaMsgs. That is the bug the test exposes. With invoice-invalid.xml, SetContent returns two messages but the status still says Valid. I'll set bPassed from whether schemaMsgs is empty and only move to Valid when it is. Otherwise the status keeps its earlier value, which the test expects to be WellFormed. I'm leaving the exception branch alone.

The IsHeavyData setter writes true no matter what, so assigning false has no effect. It should just store value. Any caller that counted on the old always-on behaviour probably needs checking. For the placeholder list, the query "/pl:PlaceHolderList.Mapping" only matches a root element. Switching to "//pl:" matches the element at any depth in the pl namespace, which is what the foreach over NodePath attributes expects.

In the cleanup method, ReleaseStreams runs after File.Delete inside a try whose catch swallows everything. If the delete throws, the streams are never released. The delete may also fail precisely because a stream still holds the temp file. Calling ReleaseStreams first fixes both problems. The test should check that the invalid sample yields two messages and a status of WellFormed, not Valid. Tests for the setter and for a nested mapping lookup would also be worth adding.